When one of these functions returns through its popped return address, the CPSR Thumb bit is set from bit 0 of R14. It should come from the address actually jumped to. If that address differs from LR, the caller resumes in the wrong ARM/Thumb state, so execution breaks.

At the end of FUN_02006744's neighbour and in the L6 path, the code calls Recomp.IndirectJump on ret_69 or ret_84, then Recomp.TailJump. After that it writes CPSR bit 5 from ctx.R14 & 1. On ARM, a pop into PC (BX semantics) takes the interworking bit from the loaded value, not from LR. R14 may still hold the function's incoming link, or something a callee left there. Whenever the popped address's low bit differs from R14's, the state is wrong. The fix is to use ret_69 and ret_84, the values already passed to IndirectJump.

I also fix the comments so they say "return address" rather than R14. The same pattern probably appears in many generated functions, each with its own local name, so each one needs its own substitution. A test should use a popped address whose low bit differs from R14 and check that the resulting T bit follows the popped value.